On the company profiles directory search page, the "find by" select is populated from the wrong model node. Its options come from the filter value rather than the list of available search options. The "add new" section's visibility check also reads the filter's value incorrectly. The dropdown should list the real options, and the section should show when option 2 is chosen.

Right now GetViewElement_selFindBySelectAction_Items_TreeOptions returns this.Model.FindByFilter as the tree node for the select's items. The comment claims the same node supplies both the items and the selected value, but that mixes two roles. FindByFilter holds the current choice. The option set belongs in FindByList, and the item template takes DirectorySearchOptionsValueNode entries. So I point the items source at FindByList and reword the comment: items come from FindByList, and FindByFilter's value marks the selection. I am not building a separate adapter, because the model probably already exposes the list node.

The divAddNewAction visibility check compares FindByFilter.Value.Value to 2. That goes one level too deep. The filter's Value itself is what should equal 2, so I drop the extra .Value. Object.Equals boxing still needs care. If Value is a nullable int, equality with 2 holds only when it has that value, and null gives false and hides the section. A test should check two things: the select renders FindByList's entries with the filter's option marked selected, and the add-new div is visible only when the filter value is 2.